The related-object accessors on our business objects ask the object context for linked records with a mix of load rules: Default, ReferenceCache, PreferredOnly, PreferBufferedCopy, ReadOnly, UseRelationLoadRules and others. In this class, the MedicalDeviceStatusPreferred, PatientPreferred and VisitPreferred accessors don't even use the Preferred rule their names promise, and the doc comments on MedicalDeviceStatus, Patient and Visit name rules that no longer fit. Related objects should resolve consistently through the Preferred load rule, and the documentation should say so. Then callers get predictable caching and loading behaviour no matter which entity they navigate from.

Each of the three accessor pairs in this class works the same way. MedicalDeviceStatusPreferred, PatientPreferred and VisitPreferred read the foreign key column (MedicalDeviceStatusUid, PatientUid, VisitUid) from base.Row. If the value is not DBNull, they call base.Context.GetObjectFromTable with ObjectContext.LoadRules.ReferenceCache. So the accessors carrying the "Preferred" suffix actually resolve through the reference cache. Their doc comments say exactly that. The doc comments on the plain MedicalDeviceStatus, Patient and Visit properties say LoadRules.Default.

The underlying problem is inconsistency across the business object layer, not a defect in one class. Elsewhere, similar accessors use Default, UseRelationLoadRules, PreferredOnly, PreferBufferedCopy and ReadOnly. One combines Precache with Refresh, and another combines Preferred with Linked. Two relations to the same entity, such as Visit, can therefore be loaded under different rules depending on where the navigation starts. That makes it hard to reason about which copy of a row a caller sees. I want every related-object lookup to go through LoadRules.Preferred. Here that means the three *Preferred getters pass Preferred instead of ReferenceCache, and all six doc comments name Preferred.

One alternative the code suggests is to keep ReferenceCache for ListMedicalDeviceStatus, since a list table looks like reference data that suits caching. Person and Visit are clearly not list data, though. A per-type exception would bring back the inconsistency I'm trying to remove. Another option is to drop the *Preferred accessors, now that both members of each pair would be documented with the same rule. That would break callers that use them by name, so I keep them and change only the rule. I also need to look at the getter bodies of MedicalDeviceStatus, Patient and Visit. Once their comments say Preferred, the code they describe has to actually pass Preferred.

The null path should not change. When the foreign key column holds DBNull, the getters still fall to their else branch, and nothing there depends on the load rule. Only the rule passed to GetObjectFromTable changes, along with the comments. One sibling accessor needs extra thought: the ListHistoryGroup lookup refreshes on every read. I keep that forced reload by pairing Preferred with ForceReload, so the per-read refresh its comment describes still holds. For the UserPRM accessor, replacing Linked with Preferred yields Preferred | Preferred. That is redundant but equivalent to Preferred alone if the rules are bit flags, which I still need to confirm in ObjectContext.LoadRules.

The same conversion has to reach every other business object that resolves related rows. That includes the CCSystem, ListHpi, ListHpiCategory, ListSymptom, Visit, Patient, ListUserGroup, Person, Message, ListProcedure, FinancialCenter and UserPRM lookups. Where those accessors hold EntityObjectLock read locks, the locking stays as it is. I should also search for any remaining references to the old rule names. If callers depend on the reference-cache or buffered-copy behaviour, for example by expecting identical instances across contexts, they need a look before this lands.

A test should pin down that each related-object accessor hands GetObjectFromTable the Preferred rule for a non-null key. It should confirm that a DBNull key still yields null without hitting the context. For the ListHistoryGroup accessor, it should check that ForceReload still accompanies Preferred, so repeated reads keep asking for a refreshed object. A simple reflection or source check that each accessor's doc comment matches the rule it passes would keep the comments from drifting again.